The three turn-count badges in battle (stun on enemies, double action and power-up on party members) each carry an identical copy of the same lookup, display and self-destroy logic. The only thing that differs is which Fighting_Manager array they read. Any fix to how a badge tracks its turns has to be made three times. The badges should share one implementation and behave exactly as they do now.

FT_SkipTurn finds the Fighting_Manager by the "Manager" tag in Awake and grabs its child Text. It stores the slot and writes the initial count to the Text in StartNow. In Update it reads fightOrderSkipTurn at that slot, counting a slot past the array's end as 0, writes the number and destroys itself at 0 or below. FT_DoubleAction and FT_PowerUp are the same line for line except for the array. FT_PowerUp also sets playerPower in StartNow. I'll put that body into an abstract MonoBehaviour base, FT_TurnBadge, with a protected abstract TurnsLeft() that returns the array. FT_SkipTurn then shrinks to one override returning fightOrderSkipTurn.

I'm using an abstract method and not a serialized enum or field. That keeps the prefabs unchanged, apart from the script reference resolving to the same class names. It also keeps the lookup live each frame, so it still sees the arrays when they are rebuilt for the next battle. StartNow becomes virtual so FT_PowerUp can set power and then call base. fighting_Manager and fighterSlot become protected. Awake and Update stay private in the base, which Unity still calls. The party life and energy widgets have the same duplication and get the same treatment in their own base. A test should check that a stun badge shows the count, follows fightOrderSkipTurn and is destroyed once its slot reaches 0 or falls outside the array.